In the second mini game, reaching a win still lets the normal per-serve flow run: the first win target is followed by the separate check for the second target, whose else branch fires too, and a later serve can trigger the win popup again. Separately, when the last life is lost, customers keep walking in after the game is over, because their next visits are still scheduled. The game should stop cleanly at each win and at game over: one win popup per target, and no new customers once all lives are gone.

Each of the three serve handlers in MiniGameTwo ends with a pair of checks on Singleton<GameManager>.Instance.peopleCounter. The first check shows the win popup, cancels invokes, stops coroutines and schedules OnCongratulationPopAppear. Then a separate, independent if tests peopleCounter == 20 with MiniGameTwoCounter == 1, and that if has an else. Because the two are not chained, when the first win fires the second condition is false, so its else branch runs as well, on top of the win handling that was supposed to freeze the round. That else is probably the normal "keep playing" path, which would undo the CancelInvoke/StopAllCoroutines just done.

I am chaining the second check onto the first with else if, so exactly one of win-one, win-two or continue runs per serve. On top of that, each win branch moves peopleCounter past its threshold: 16 after the first win and 21 after the 20 win. I am probably setting 16 because the first threshold is 15, though I need to confirm the exact first condition. Moving the counter ensures that a serve arriving before the scene changes does not match the equality test again and pop the win screen a second time. I prefer this to adding a separate "already won" flag, since the counter is already what gates the popup and an equality test only needs the value to move off the target. I still need to check whether anything else reads peopleCounter, such as a UI label or the stage progression, and would mind it showing 16 or 21.

The life-loss side has a different cause, and the existing comment already says so. When lifeCounterTwo reaches 0, the handler calls StopAllCoroutines, which halts the other customers' countdowns. It then unconditionally runs PlayReverse and Invoke("RandomCharacterOneAppear", 1.0f), and StopAllCoroutines does not touch Invoke. So the current customer reschedules itself, and the other two customers' pending Invoke calls also survive. Customers keep arriving behind the rewarded-video or game-over panel.

The fix has two parts and I need both. CancelInvoke in the zero-lives branch clears every pending visit that was already queued. Guarding the reschedule with lifeCounterTwo > 0 stops the invoke that would otherwise be queued right after that cancel. The customer still walks out via PlayReverse, which looks right. The same treatment applies to the RandomCharacterTwoAppear (1.3f) and RandomCharacterThreeAppear (1.0f) handlers, and I will update the comment to describe the new behaviour.

CancelInvoke is broad, so I have to think about what it kills. If a win and a last-life loss land in the same frame, it would cancel OnCongratulationPopAppear. That seems unlikely, but it is worth a thought. More important, since spawns are now cancelled at game over, whatever resumes play after the rewarded video or via OnTryAgainButtonClick must restart all three customers' appear invokes itself. I still need to look at those paths, because before this change they may have relied on the leaked invokes.

For tests, I want to pin down a few things. Serving up to the first threshold shows the popup once and does not run the continue path. A further serve before leaving does not show it again, and the same holds at 20 with MiniGameTwoCounter == 1. Losing the last life through each of the three characters leaves no pending invokes, so no customer appears afterwards. Losing a non-final life still brings the next customer back on its usual delay. Finally, retrying or continuing after game over brings customers back.